In direct-print mode the sales slip preview sometimes never prints. Its print countdown only starts when the window is activated, and that can come late or not at all after Show returns. Direct print should start as soon as the form has loaded, whatever happens to activation.

Right now FPV_Activated is the only place that turns Timer1 on, and only when ImpDrct is True. It resets nnb so the 1.8 s delay restarts on each activation. Load just fills the report, calls RefreshReport and zeroes nb and nb1. Show returns before the window is activated, so the countdown depends on an activation that may come late or never. If ImpDrct has changed by the time Activated runs, probably because the caller resets it, Activated takes the Else branch, stops the timer and nothing prints.

I will also start the countdown at the end of Load when ImpDrct is True. I will set ll to 1 there so the form remembers it is the one printing. Activated then keeps the timer running when ImpDrct is True or ll = 1. Relying on activation alone is the cause of the bug, and checking ImpDrct alone in Activated loses the decision once the flag changes. Activated still resets nnb, so a refocus restarts the delay. I need to check where ll is declared and whether anything else reads or resets it. The sibling forms FPVP, FPVB1 and FPVP1B get the same start in Load. A test should show that loading with ImpDrct set prints without any activation, and that a later activation with ImpDrct cleared does not stop the timer.